The UI tests for the equipment enhance, mix and shred pages each build their inventory page by hand with the same dozen lines. Each one makes the page prefab, attaches a sub-page holding the equipment library and a four-column equipment grid, adds inventory tabs, shows the page through the page container and pulls the sub-page back out. The copies differ only in the page type, the library field name and the tabs. Setting up the next inventory page test means copying this block again. I want the shared setup written once, and all three tests must still check exactly what they check today.

Right now the enhance, mix and shred tests all build their page the same way. Each wraps `Prefab<TPage>()` in `Wired`. Each sets `subPage` to a `SubPage<TSub>` whose setup fills a library field and a `scrollController` made by `Grid<EquipmentInfo>(s, 4)`. Each calls `InventoryTab` once per tab and shows the page with `Pages(prefab).ShowPage(...)`. Each then casts `Get(..., "subPage")` to the concrete sub-page type. The bodies of these tests are about prices, cards and buttons, but the first screen of each is this boilerplate. That makes the differences hard to see and invites copy-paste drift.

Three things vary between the copies. The page and sub-page types vary. The field that takes the library is `equipmentInventory` for enhance and mix but `inventory` for shred. Enhance registers Weapon and Helmet tabs, while mix and shred register only Weapon. Everything else is the same, including the grid width of 4. So I'll add one generic static helper beside the other builders. It takes both types as type parameters, with `TPage : BasePage` and `TSub : BaseSubPage`, plus the `PageType`, the library field name as a string, the `DataLibrary`, and the tabs as `params InventoryTabType[]`. It returns the shown sub-page already typed. Passing the field name as a string matches how the rest of the file already works through `Set` and `Get`, so the lookup is no more fragile than before.

I could make the helper return both the page and the sub-page as a tuple, since the file already returns tuples elsewhere. But only the enhance test uses the page object, and the other two would have to discard half of every result. Instead the helper returns just the sub-page, and the enhance test gets its page with `enhance.GetComponentInParent<EquipmentEnhancePage>()`. This relies on the sub-page made by `SubPage<TSub>(prefab, ...)` ending up under the shown page's hierarchy. That is probably true because it is created against the prefab that `ShowPage` instantiates, but I still need to confirm how `SubPage` parents its object. If it is parented elsewhere, `GetComponentInParent` returns null and the enhance assertions on `page` fail loudly. A silent wrong answer is not possible there. One more point to check is that `GetComponentInParent` finds the instance the container showed and not the prefab asset. It should, because the lookup starts from the instance's own sub-page.

Ordering has to stay the same. In every test, `Wired`, `Popups` and `LoadedSave` currently run before the prefab is built. Each call site keeps those lines above the helper call, so the save is loaded before `ShowPage` runs, just as now. In the mix test, the twin clone and `stick.runtimeClone` are also taken before the page is built, and that stays the same. Tab order follows the arguments, so enhance still registers Weapon and then Helmet.

Nothing outside these tests needs to change. The helper lives in the same test class and uses only builders already there: `Wired`, `Prefab`, `SubPage`, `Set`, `Grid`, `InventoryTab`, `Pages` and `Get`. The input tests elsewhere are getting the same treatment for their trigger setup, but that is separate from this work.

There is no new behaviour to test here. The check is that the enhance, mix and shred tests still pass unchanged after they switch to the helper. That proves the helper wires the library into the right field, builds the four-wide grid, and registers the tabs each test expects. For enhance in particular, the assertions that go through `page` confirm that the parent lookup finds the same page instance the container showed.